The session tests do not match how joining behaves. The join test waits a few frames, assumes the client is already in the game, and only then presses Stop Connection. So cancelling during the connecting window, which is when a player actually uses that button, is never tested. The disconnect test brings back the main menu but does not check that the menu music starts again. The sensitivity test sets the slider object directly instead of going through the script. I want these tests to drive a real join as a user would and to cover cancel, rejoin, menu music and the slider.

Right now the join test boots Deathmatch, types a nickname and 127.0.0.1, clicks Join_Game and waits 5 frames. It then asserts that NetworkClient is active, NetworkServer is not, and the local player is client-only. Only after that does it click Stop_Connection and check that the client is inactive and Play.Me is null. That assumes a join finishes within a few frames. The world tests now wait 40 frames after Join_Game before chatting, so the handshake probably needs a few dozen frames in the harness. If so, a 5-frame wait in the session tests no longer reaches a spawned player. It also means Stop_Connection is only exercised on a live connection, never while connecting.

I'll reorder the test to follow the timeline. After joining I wait 10 frames and assert that the client is active but NetworkClient.isConnected is false, so I know I'm inside the connecting window. Then I click Stop_Connection and wait 40 frames. The long wait matters: if cancelling failed to abort the attempt, the connection would finish during that wait and the assertions that the client is inactive and Play.Me is null would fail. Then I click Join_Game again with the same form values and wait 31 frames. I assert that the client is connected, the server is inactive, the player is client-only, and the address and nickname "Cat" carried over. This also checks that a cancelled attempt leaves nothing behind that blocks a second join.

The disconnect theory runs for both its start actions and needs a longer wait before pressing Escape, so I'll use 35 frames. When the main menu comes back, the player should hear the menu music again. The show output reports playing sounds, so I'll assert that it contains "playing:menuMusic". That ties into the world test where menu music plays at boot and stops on hosting.

For the sensitivity test, I'll have Play.Host type 3 into sensitivtySlider through the script instead of fetching the Slider and setting its value. This probably depends on the harness's type command also handling sliders, which I still need to confirm. The mouse assertions stay as they are: 30 degrees of yaw for 10 units, and 345 pitch. Once the Slider reference is gone, the UnityEngine.UI using directive is unused and comes out.